When the same database package is requested more than once at about the same time, the download-and-unpack step for it can run twice in parallel. Two workers then write the same local archive or unpack over each other, which leaves a broken or half-written database file. Preparation of one app's database should happen only once at a time.

DoDownload checks whether app.LocalZipFile exists and, if not, builds the URL from CurrentUser.Api.BaseDownloadUrl, the pos/bill type and app.DbName, then calls DownloadFile. After that it checks app.LocalMdfFile and unzips if the file is missing, logging any unzip error. Both steps are check-then-act with nothing guarding them. If two callers handle the same AppDbInfo at once, both can see a missing file and both download or unzip into the same paths. A second caller can also see the zip already present while the first is still writing it, and unzip a partial archive. I'm assuming callers really do run concurrently. I still need to confirm where DoDownload is invoked from.

I plan to wrap the whole body in a lock on the app instance. Then the existence checks and the work for one app run as a unit, and a second caller waits and finds the files already there. Different apps still proceed in parallel, which a single global lock would prevent. Locking on the app object only holds if callers share the same AppDbInfo instance for the same database. That is probably the case, but it needs checking. A test should run two concurrent DoDownload calls for one app and assert that only one download and one unzip happen.